Decoding filtered image rows gives wrong pixel data whenever a row uses the Sub, Average or Paeth filter. The decoder seems to apply the filter again rather than undo it, so its output does not match the original image. Images whose pixels are smaller than a byte also break, because the pixel stride comes out as zero. The decoder needs to rebuild the original bytes exactly, including the first pixel of each row, for every bit depth. The same decoding logic is duplicated in sibling extension classes, and those need the same fix.

Right now each reverse filter works out the new byte as input[position] minus a predictor, and the predictor is built from input[position - bytesPerPixel], which is a raw filtered byte. That is the forward filter, not the inverse. To undo it, the decoder has to add the predictor back, and the predictor must come from bytes that are already reconstructed: the left neighbour in output, the byte above in the previous output row, and the byte above-left. SubFilter, AverageFilter and PaethFilter all have this mistake. UpFilter's body probably follows a different form, so I need to check that it adds the byte above and does not subtract it.

The left-neighbour lookup is also wrong at the start of a row. For column less than bytesPerPixel, position - bytesPerPixel steps back into the row's leading filter-type byte or into the end of the previous row. In the Paeth case the above-left index can land in an earlier row or even go negative. The convention is that a missing neighbour counts as zero. So I will guard every left and above-left access with column < bytesPerPixel and use 0 in that case. I will read the left neighbour from output at row * rowBytes + column - bytesPerPixel, which already holds decoded data because the columns are processed in order.

The stride is the second bug. bytesPerPixel is computed as a product of two parameters divided by a constant, with no rounding term. For sub-byte pixel sizes it truncates to zero. With a zero stride the new guard never fires, and the "left" byte would be the output cell that is being written, so it would still be zero at that point. I will give it the same rounded-up form that rowLength already uses, with the additive term inside the parentheses before the division. That keeps bytesPerPixel at least one for any non-zero pixel size, which is what the filters assume. Both decode entry points in this file compute it, so both need the fix.

For Average I will drop Math.Floor and the double arithmetic. The operands are byte values, so their sum is non-negative and integer division already floors. That keeps the sum in int, and the final cast to byte wraps modulo 256 as the format expects. The first row keeps its special case, since there is no row above: Average uses only the left byte, and Paeth calls PaethPredictor with fixed values for the up and up-left arguments. I am leaving those arguments as they are. Another option would be to decode into a separate scratch buffer holding a zeroed virtual row and a padding column. That is cleaner, but it would change the indexing everywhere, so guarded lookups are the smaller change.

The same pattern shows up in other extension classes in this namespace, with different field and helper names and the same subtract-from-input logic and truncating stride. Those classes need matching edits so the decoders behave the same way. I should also check that no caller relied on the old output, for example by compensating for it elsewhere.

Tests should encode a small image with each filter type using a reference encoder. Then they should confirm that decoding returns the original bytes exactly, using byte values large enough to check modulo-256 wraparound. The cases should cover several rows, so that the up and up-left paths run, and a bit depth below 8, so that a stride of one is exercised. The first pixel of each row should be checked explicitly, since that is where the old code read the filter-type byte.